When the party's status arrives, the leader on the field does not wear the look the server sends for that character. The status record has no slot for a character's look, so the saved character data never gets one. Even where a look is read from a packet, its body-part ids land in the wrong slots, for example a top id ends up as a hair layer. The leader should appear with the face and hair the server sends, while the top still comes from equipment.

Today PlayerStatusPacket reads equips, subEquips and avatars but skips the look code, and SaveData.OnRecvStatusEvent only copies equipment into CharacterData. So I need to read a HumanAvatarPacket under ParameterCode.HumanAvatarPacket, the way NpcPcEvent carries it. Then OnRecvStatusEvent should feed it to data.humanAvatar.FromPacket, and only when one is present, so an older record leaves the existing look alone. The deeper problem is in FromPacket and ToPacket. They index the packet's bodyParts array with the model's BodyPartsType. But the packet has its own slot order, HumanAvatarPacket.BodyPartsType, with no hair layers, so every slot after hair is shifted. I will map each packet slot to the model slot of the same name. FromPacket clears every model slot first, so hair layers and anything the packet does not carry end up at 0. I will also stop at the packet enum's Max, so the extra entries of a longer array are ignored. ToPacket should size its array by the packet enum and fill it the same way. Mapping by enum name keeps the two enums from drifting silently, though a missing name would throw. That is probably better than a wrong id.

The shipped avatar masters point face 1 and hair 100 at blank placeholder files: an empty object. GetModelResource accepts any GameObject, so I will also treat a mesh with no children as a placeholder, otherwise the leader never gets usable parts.

The test should send a look of face 1, hair 100 and top 22 through FieldNetwork.HandTo to the save data and the character manager. It should check that the saved topId is 22 and frontHairId is 0. Then it pumps frames until the leader's model is ready, asserts that face and hair sit under the mesh group, and asserts that Top is null because the top comes from equipment.